In the free-coin window, the countdown refresh method uses the local names `dateTime` and `dateTime1` for the current server time and the next free-coin time. These names make the countdown math hard to follow. Readable names are wanted so maintainers can check the time calculation at a glance, with no change in behaviour.

UpdateTimeStr builds two DateTime values from ticks passed through FaLaoHuHang.JieFaLaoChang. The first comes from the server time service's GetCurSvDateTime. The second comes from FreeCoinHomeButtonViewModel.nextDateTick. It subtracts the first from the second to get a TimeSpan, then truncates TotalSeconds to an int and checks whether it is at or below zero. The generic names hide which value is "now" and which is the target. That makes the sign of the subtraction easy to misread. The purpose of the helper with the unclear name also still needs a look.

I'm renaming the two locals to serverNow and nextFreeCoinTime. The subtraction then plainly reads as time remaining. Everything else stays the same: the expressions, the order of subtraction, timeSpan, sec and the `sec <= 0` branch. Because this is a local rename only, nothing outside the method needs to change. The rest of the method should be checked for leftover uses of the old names. A test would only need to confirm the countdown text is the same before and after.